Machine buildings don't survive a save and reload. Saving the game writes no entries for the machines held in the per-type machine lists, so their placement, rotation, damaged flag and per-machine state are lost. After reload, any machine that does get restored comes back without its saved state. Every placed machine should be written on save and should come back on load exactly as it was.

Right now `MachineInstanceList<T, V>.SaveAll` has an empty body, and the interface has no matching load entry point. `SaveState` never walks `MachineManager.instance.typeBasedLists` while saving, so nothing for these machines reaches the buildings list. The fix for saving is to fill `SaveAll`. It starts the `buildings` list if it is null and takes the type id once with `SaveState.GetIdForResInfo(myDef)`. Then it goes over slots up to `curCount` and skips any slot whose `instanceIds[i]` is 0, since a zero id marks a freed slot. For each live slot it builds a `BuildableSaveData` from the grid info (min, size, rotation index), the uid, and the damaged flag from the common info. It then lets `myDef.SaveStateData` add the machine's own fields. That keeps type-specific serialization in the definition and out of the generic list.

For loading I'm adding `LoadAll` to `IMachineList`. It runs after `SaveState` has resolved each building's `machineRef`. Each list walks the whole buildings list and keeps only entries whose `typeIndex` matches `myType`. It also checks `VerifyIndex` first, so a stale or failed ref is skipped instead of writing into the wrong slot. It then restores `isDamaged` and calls `myDef.LoadStateData`. Walking every entry once per list costs N×types, which is probably fine. Both save and load iterate with `?.` because lists may be null. A test should save, then reload, and check that rotation, damage and custom state match. It should also check that freed slots are not saved.